In multiplayer, cats do not react to each other. When another player hits my cat, nothing happens on my screen. When I hit theirs, nothing reaches them. Remote cats also slide around without walking animations. My jumps and movement animations are never seen by the other players.

A hit from a peer should knock my walking cat sideways and lift it at least a quarter of the push upward. It should play the hit sound and stop me walking for three quarters of a second. My own hits should be sent to the cat's owner rather than moving their cat locally. Remote cats should animate at a speed that matches how fast they move. Without this, matches feel broken.

Right now the example scene gives each cat the plain single-player `AnimationManager`. Nothing drives a remote cat's animation from the position updates that arrive for it, and none of our animation changes are sent out. A peer can call `applyForce` on our cat's view, but nothing answers it in a way that changes our movement state or sound. I want hits and animations to work across the network with the local player as the authority for its own cat. The owner applies physics to its own body. Everyone else only sends requests and mirrors what they see.

For incoming hits I treat the force as a request, not a raw impulse. The horizontal part is scaled down so a push of 100 gives a velocity of 4/mass. The vertical part is raised to at least a quarter of that, so a flat push still lifts the cat. A hit is accepted only while the cat can walk. On acceptance `MoveState` is put into `None`, `CanWalk` is cleared for 0.75 s and then restored to `Walk`, and the "get_hit" clip plays through the capped SFX object with `GAMESounds.CAPPED_ID`. Dropping hits that arrive while the cat is not walking is simpler than stacking them, and it stops one burst of RPCs from sending a cat across the map. Outgoing hits on a remote cat go out as an `applyForce` RPC to others and leave the remote rigidbody alone. If we moved it locally, it would fight the owner's position updates.

I considered handling multiplayer inside the existing `AnimationManager` behind a flag. But the remote side needs very different logic: it samples how far the cat moved per second and turns that into a walk speed. So the scene setup switches to a multiplayer variant. That variant sets `A_walk` to the sampled speed over the clip's base speed of 2 and falls back to `A_idle` when updates stop. For the local cat it sends `changeAnimationToMovement` and `playJumpAnimation` RPCs. Other scenes or prefabs that add the old component probably need the same swap, and I still need to check them.

Edge cases to watch: the timing edge of the lock, gravity having already acted within the frame the hit is applied, and a second hit landing during the lock. The time-challenge test used to assign `roundEndSound.clips` by hand. Once the hit sound is needed, that setup step is probably redundant because clips are available from the scene, so I will drop it and confirm that test still passes.

The tests should pin down the exact velocity after one frame of a peer hit, counting one step of `Physics.gravity.y` over 0.02 s. They should check the movement state and the sound clip name, and that a second hit in the next frame leaves velocity unchanged. The lock should still hold at 0.7 s and have lifted by 0.76 s. Our hit on Bob should show up in `SentToOthers` with his z velocity still zero. On the animation side, a move of 3 m in 1 s should give a walk speed of 1.5, idle should follow after 0.5 s of no updates, and a jump should emit both RPCs.